The command class misspells "length" as "lenght" in several places. The private data-length refresh method carries the misspelling, one inline comment says "data lenght", and the XML doc on LengthAsBlocks names a property "DataLenghtAsBlock" that does not exist. Fix the spelling and make the doc refer to the real property. This keeps the code searchable and the docs accurate, with no change in behaviour.

Both the LengthAsBlocks setter and the Data setter call the private SetDataLenghtValues to recompute the length fields whenever the block mode or the command data changes. That method is private, so renaming it to SetDataLengthValues only touches its declaration and these two call sites in this class. There is probably no reflection or external use to worry about, but a quick search of the project for the old name is worth doing. I'll rename the method rather than add a correctly spelled wrapper, because a wrapper would leave the typo in place and serve no caller. The summary on LengthAsBlocks mentions "DataLenghtAsBlock". That name is both misspelled and wrong, so I'll make it say LengthAsBlocks. The "Add data lenght." comment in the byte-serialization path gets the same spelling fix.

I'm leaving the backing field _dataLengthAsBlocks as it is, since it is already spelled correctly. Logic, ordering and the serialized bytes all stay untouched. Every change here is either a comment or the name of a private member, so behaviour is the same by construction. I don't need a new test. Existing tests covering length handling when Data or LengthAsBlocks changes should still pass, and a clean compile confirms that every call site was updated.